When a player pilots the ship, the view should come from the cockpit: the camera should sit just below the cockpit point, face the same way, and turn about 40 degrees to one side while the left bumper is held and the right stick is pushed. Today nothing in the ship test setup checks this. The follow camera also keeps moving itself every frame, fighting any component that tries to take over the view.

The ship in the test rig has a seat but no cockpit camera, so no test covers the pilot's view. In the follow camera, `overriden` is set from `afCam.IsOverridden()`, but that only controls whether the camera renders. `UpdateCamera` runs every frame regardless, so whatever pose an overriding component writes is replaced by the follow logic. I am splitting the two ideas. `afCam.IsOverridden()` still only turns rendering on and off. `overriden` now means that another component owns the pose, and while it is set `UpdateCamera` is skipped. Because the follow camera no longer assigns `overriden` itself, the overriding component probably has to set it, and that still needs checking. On release, `fjOverrideCamera` resets the follow camera so it does not resume from a stale pose.

In the test setup I add a "Cockpit" child carrying `fjOverrideCamera`, wire it to `run.ship`, and pass it to `Seat` as a fourth argument. The `Seat` helper probably needs that extra parameter. The test should pin three things: the view sits 0.2 units below the cockpit along its up axis, within 0.01; its rotation matches the cockpit's within 0.1 degrees; and one step with LB plus full right stick gives a 40 degree look, to one decimal place. Afterwards I release both inputs so the later `Play` checks are unaffected.